The main menu has three bugs. It always opens the volume page at 100% even when the listener volume is lower. The "next page" alert stays on after a progress reset locks level 11 again. Turning VSync on halves the frame rate instead of syncing to every refresh. All three should match the real state.

Start currently hard-codes VolumePage to 5, which is the 100% page, no matter what AudioListener.volume holds. If the menu opens again after the volume has been turned down, the page and the actual volume disagree. I'll derive the page from the listener volume as (int)(volume * 4) + 1. That gives 5 at full volume, so first launch behaves the same, and lower steps land on their own pages. The truncation is fine as long as the volume only ever holds the quarter steps the menu sets. GameMenu needs the same formula and an updated doc comment so the two menus agree.

The alert logic only clears AlertNextPage when Level12Save is 1. After a reset, Level11Save is 0 but the flag stays set, so I'll also clear it in that case. GameMenu gets the same condition.

For VSync, vSyncCount 2 waits for every second vblank. The value should be 1. The VSync assertions in the existing tests need changing from 2 to 1.